The certificate pages open the PFX files with a password typed straight into the code. Every place that loads the certificate repeats that literal. Operators should be able to set the password per deployment in the site's configuration, without editing and rebuilding the pages.

There are two more problems on the same page. The web method GetEncryptedString ignores the string it is given and always encrypts "Hi". The certificates loaded by the encrypt and decrypt helpers are never released.

The wanted result: the same password comes from configuration everywhere, callers get back the encryption of their own input, and certificate objects are released after each call.

Right now, Page_Load, btnverify_Click, Button1_Click1 and the static GetEncryptedString each pass the same string literal as the PFX password, either to the X509Certificate2 constructor or to X509_Encrypt and X509_Decrypt. Changing the password means editing all of these call sites and recompiling. GetEncryptedString takes str1 but passes the constant "Hi" to X509_Encrypt, so any caller of the web method gets the same ciphertext whatever it sends. Inside X509_Encrypt and X509_Decrypt, the catch blocks rethrow as SystemException, and x509Cert is never disposed, so every request leaves the certificate for the finalizer.

I plan to read the password from WebConfigurationManager.AppSettings["PfxPassword"] wherever the literal appears now. The code already loads paths by hand, and an appSettings key is the smallest step that fits a Web Forms site. It also lets other pages use the same key. I considered adding a shared helper or a constant field, but that would keep the value in code. I will read the setting at each call site so nothing is cached across configuration reloads. If the key is missing, the lookup returns null and loading the PFX will probably fail with a cryptographic error. The web.config for each deployment needs the key added. Button1_Click1 deliberately encrypts "Hi" as a demo, so only GetEncryptedString switches to str1.

For disposal, I will add a finally block that calls x509Cert.Dispose() after the existing catch in both helpers. The compiler's definite-assignment rules mean x509Cert must be assigned before the try, but I still need to check that it cannot be null when the finally runs. The cert loaded in Page_Load is used afterwards to reach the private key with PersistKeyInCsp, so I will leave its lifetime alone for now.

The other pages that load PFX files, the extractor and the private-key pages, need the same configuration lookup. A test should check that GetEncryptedString round-trips its argument rather than "Hi". It should also check that the pages still encrypt and decrypt when the password is supplied only through configuration.